The client relationships tab on the account page in the CDS customs module does not work as CDS code. The presenter still sits in the FENVAVEL namespace and uses Fenvavel relationship entities, service calls, dialog results and resources. It therefore cannot build or run in the CDS project. It needs to load, edit and save CDS account relationships and show under the CDS menu group with CDS icons. Validation must also block saving relationships that have real errors, and the delete confirmation must behave correctly. CDS users need to manage client relationships on an account the same way Fenvavel users already can.

Today this presenter is a Fenvavel one. Its namespace is CYRETIX.Sequoia.Client.Customs.FENVAVEL.Crm.ClientRelationships.MainPageEditor. It aliases the Fenvavel entities namespace as CrmPortal and builds its view object from a list of CrmPortal.IFenvavelAccountRelationship. Loading goes through GetFenvavelAccountRelationships and saving through SaveFenvavelAccountRelationships. Dialog results are cast to FenvavelClientRelationshipsDialogOutputArgs, and the group name and edit icon come from Fenvavel resources. None of that belongs in the CDS module, so I am moving it properly onto the CDS side and not adding a thin adapter over the Fenvavel types.

The core move is mechanical but needs to be complete. The namespace becomes CYRETIX.Sequoia.Client.Customs.CDS.Crm.ClientRelationships.MainPageEditor. I import CYRETIX.Sequoia.Common.Domain.Entities.Cds for ICdsAccountRelationship, plus the CDS dialog editor namespace and CYRETIX.Sequoia.Client.Customs.CDS.Properties so that Resources resolves to the CDS resource class. The old MainPageEditor using goes away because the class now lives in that namespace. The view object, the result cast in the load worker, the crm service calls, the validation helper and the dialog output args all switch to the Cds-named counterparts. The toolbar and context menu "Open" items use CdsCrmApplication_Edit, and GroupName returns CdsMenuGroupName. Position 2900 and GroupOrder 200 stay as they are.

Two behavioural points come along. First, the validation context is built with ValidationLevel.NoRulesImplemented, ValidationMode.PersistenceChange and ValidationType.SummaryScreen. That probably means no real rules fire before the main page is saved. For CDS I want errors to stop a save, so I am switching to ValidationLevel.Error with ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, and passing that to ValidateCdsAccountRelationshipDomainObject. Second, the delete handler compares PromptDelete's result against MessageDialogResult.Confirm. In this codebase PromptDelete probably returns PromptDeleteResult, so that comparison is wrong; the check should be against PromptDeleteResult.Yes. The ShowDialog checks still compare to MessageDialogResult.Cancel, which fits the modal dialog service.

Other pieces have to exist for this to compile. These include the ICdsAccountRelationship entity, ClientRelationshipMainPageViewObject accepting it and exposing ValidateCdsAccountRelationshipDomainObject, and CdsClientRelationshipsDialogOutputArgs with a CdsAccountRelationship property. The crm service client needs GetCdsAccountRelationships and SaveCdsAccountRelationships, and the CDS resources need CdsMenuGroupName, CdsCrmApplication_Edit, ClientRelationships, DeleteClientRelationships and the button captions and icons. I still need to check the Unity registration for IClientRelationshipMainPagePresenter and the "grid://crmClientRelationshipGridBuilder" builder. Both must resolve within the CDS module and must not collide with a Fenvavel registration if both customs load together.

Edge cases stay as the existing code handles them. Delete still requires exactly one selected row. A cancelled dialog returns before the output args are cast, so a null outputData should not reach the cast. The new-item path adds to the view object even when the args are not dirty, but it only marks the page dirty when IsDirty is set. The load worker's error branch returns early before casting e.Result. Saving marks IsDirty false only after the service call succeeds.

Tests should pin these behaviours down. Loading an account should populate the view object from GetCdsAccountRelationships. Saving should pass the account identifier and the wrapped entities to SaveCdsAccountRelationships and clear IsDirty. A relationship with an error-level rule violation should come back from validation and stop the save. Declining the delete prompt should leave the list untouched, and answering Yes should delete the single selected row. Cancelling the new or open dialog should not change dirtiness.